Only the checkboxes on the settings screen actually do anything. The sliders, such as draw distance, sound and mouse sensitivity, and the choice lists, such as LUT, rendering path, stereo 3D and physics lock, are never bound to the settings. Moving them does not change the stored value, and they do not show what was saved when the menu opens. They should behave the way the checkboxes already do. A change should apply at once, be written to the saved settings, take effect again on the next start, and show in the menu the next time it is opened.

Right now the menu script binds only toggles. Each tab has a list of toggleClass entries, each holding a Toggle and a field name on settingsClass. At startup a listener goes on each toggle and calls SetToggle, which writes the bool into S through reflection, saves, and calls mainscript.s.SettingsRefreshed(). RefreshMenu reads each field back and sets the toggle without notify so no listener fires. The float and int settings have no binding at all, so sliders and dropdowns stay inert.

The simplest fix is to copy that pattern. I'll add a sliderClass that holds a Slider plus a setting name, and a dropdownClass that holds a Dropdown plus a setting name. Each gets a ChangeWithoutNotify built on SetValueWithoutNotify. tabClass gets one list of each. Startup hooks onValueChanged to SetSlider and SetDropdown, and these mirror SetToggle: reflective SetValue, Save, SettingsRefreshed. RefreshMenu casts the field value to float or to int. I could write one generic control class, but Slider and Dropdown raise different value types, so two small classes keep the casts plain and the serialized inspector lists readable. I copy each loop variable into a local before the lambda captures it, as the toggle loop already does.

There are some edge cases. A setting name that is wrong or misspelled makes GetField return null and throw, same as the toggles do today. A field whose type is not float, or not int for a dropdown, fails on the cast. Slider bounds come from the scene, not from here, so an out-of-range saved value gets clamped by the Slider when it is shown. Setting without notify during refresh avoids a save loop. Elsewhere, the test scene builder has to create the sliders and dropdowns with the right ranges and options. Settings such as antialiasing and heat haze probably need start hooks so saved values apply when the game begins.

A test should set values through the real controls and check each effect. That means post-processing and reflections off, antialiasing set to None, the LUT set to Sepia, the deferred rendering path, and mouse sensitivity scaling rotation. Then it should restart and confirm the values persist, and check that reopening the menu shows the saved state.